Comparing GAssembly instances with == or != throws a NullReferenceException when either side is null or has no underlying .NET assembly. This breaks ordinary null checks such as "x != null". Equality should handle nulls gracefully. The two operators must always agree.

Right now operator == dereferences assemblyThis.NETAssembly.FullName directly. Operator != is a separate copy of that logic with the result inverted. So "g == null", "g != null", or comparing a GAssembly whose NETAssembly is null all end in a NullReferenceException. Because the two operators are written separately, any fix applied to one can drift from the other.

I'll make == do the guarding. ReferenceEquals comes first, so the same instance, or null against null, returns true. Then if either operand is null, or either NETAssembly is null, it returns false. Otherwise it falls back to the existing FullName comparison. I use ReferenceEquals rather than == null inside the operator to avoid recursing into itself. Operator != then just negates ==, which keeps them consistent by construction. One consequence to note: two distinct GAssembly objects that both lack a NETAssembly compare unequal, which seems acceptable.

Tests should cover these cases:
- null == null is true.
- An instance == null is false, and an instance != null is true.
- An instance with a null NETAssembly doesn't throw.
- Two wrappers of the same assembly are still equal.

Equals/GetHashCode probably deserve a look for consistency.